Host expressions can only name a type by its bare first segment, so a call like "PreviewLabs.PlayerPrefs.GetBool(...)" fails with "no type PreviewLabs". Expressions should be able to reach static members of types declared inside a namespace, written with their dotted namespace-qualified name.

Right now, after splitting the expression on dots that sit outside quotes and parentheses, the code treats members[0] as the whole type name. It calls FindType on it and throws if nothing matches. A namespaced type like PreviewLabs.PlayerPrefs is spread over several segments, so FindType("PreviewLabs") returns null and the lookup fails. I could require callers to escape or bracket the type name, but the split already gives me the segments. So I try the first segment alone, then grow the prefix one segment at a time, joining with dots, until FindType matches or the segments run out. Then I drop exactly that many leading segments before calling Walk.

Trying the shortest prefix first keeps every expression that works today behaving the same. A plain type name still resolves on the first try. I keep the existing "no type" message, still naming members[0]. One edge case is when every segment is used up by the type name itself. Then Walk gets an empty member list, and I still need to check what Walk does with that. Tests should check that a namespaced static call resolves, that a bare type is unchanged, and that an unknown name still throws.